When a world boss battle result arrives after loading has finished, it opens UI 372 and passes it the whole result object, rather than taking the player straight to the boss ranking. Players should see the ranking, with its rewards and friend feed, right away.

Today ShowResult in GameState_ViewBossBattle has two paths. While isLoading is true it hands the result to BossResultView.ShowBattleResult. Otherwise it calls SysUIEnv.UIManager.ShowUIModule(372, …), passing the WorldBoss_ActiveState_ViewResult wrapped in an object array. That detours through a separate result module identified only by a numeric id, and the ranking is only one step further on. The aim is to show the ranking as soon as loading is over.

I'll open UIDlgWorldBossRanking by type and pass battleResult.RankAndReward and battleResult.FriendFeed as separate arguments. Opening by type matches how UIPnlCentralCity is now opened from GameState_CentralCity, and it avoids relying on a magic id. The loading path stays as it is. The ranking dialog's OnShow has to read its two arguments in this order, so that still needs a look. A test should confirm that a result arriving after loading opens the ranking dialog with the rank list and friend feed the result carries, and that a result arriving during loading still goes to BossResultView.